When daily entry (access) records are pulled from a device, the loop advances its counter but keeps working with the same record's user and time. The same entry ends up processed over and over instead of each downloaded log. Every record read from the device should be decoded and handled in turn.

In the record-fetch loop, Sayac goes up by one each pass and drives the "Alınıyor - n/n" status text. However, wUserID, the log type, option flag and minute/second fields, and the hour/day/month/year fields are not taken from the record that matches the counter. They keep whatever was decoded last, so every pass repeats the last record. What I need is to make the counter select the record. After incrementing Sayac, I read dailyEntryRecord[Sayac - 1], take its wUserID, and run DecodeSyDailyEntryType and DecodeSyDailyEntryTime on its cLogType and sRecordTime. I keep the counter 1-based for the status text and index with Sayac - 1.

The main edge case is running past the buffer. If Sayac becomes greater than btTotalRecordCount, I break before indexing, so there is no out-of-range read. I still need to check that btTotalRecordCount actually holds the number of records filled into dailyEntryRecord for this read. A test should load several distinct records and assert that each user/time pair is stored exactly once, with none repeated.